Reading an EMF image from the clipboard hands the clipboard's own metafile handle to a Metafile that deletes it when disposed. The clipboard still owns that handle, so it gets freed out from under it. The code should read the image without destroying clipboard-owned data.

Right now the code opens the clipboard, calls GetClipboardData(CF_ENHMETAFILE) and passes that handle straight to new Metafile(hene, true). The true argument tells the Metafile to delete the handle when it is disposed. GetClipboardData does not transfer ownership, though, because the clipboard keeps the handle. Disposing our Metafile therefore deletes an enhanced metafile the system still holds. Later pastes can then fail or read a dangling handle.

Passing false instead would stop the deletion. But the Metafile would then depend on a handle that stays valid only while the clipboard contents don't change, and it is handed back to callers after the clipboard closes. So I make a private copy with CopyEnhMetaFile(hene, IntPtr.Zero), imported from gdi32.dll, and give the copy to the Metafile with true, so disposal frees only our copy. If GetClipboardData returns zero, or the copy fails, the Metafile constructor will probably throw. The existing catch block should handle that, but it needs a look. A test should copy an EMF, read it, dispose the result, and then read it again successfully.